Two tests in the ObtaRel test suite call Lines() on the same screen text before every single assertion. In one test six assertions split one screen, and in the album test ten assertions split one album screen. This is repetitive and hard to read, and it redoes the same split for every check. The wanted outcome is that each test splits its screen into lines once and all its assertions check that one result. The behaviour under test must not change: every string checked today is still checked, and the raw-text checks stay as they are.

Right now the "Duvar Tablosu 50x70" test stores the output of Run("tap Duvar Tablosu 50x70") in screen. It then calls Lines(screen) inside each of its six Assert.Contains calls. The album test stores the Run result in album and calls Lines(album) ten times. Every call re-splits the same text. The result is correct, but the noise hides which string each assertion checks, and a typo in one of the repeated calls would be easy to miss.

In the first test I keep screen as a string and add a string[] lines from a single Lines(screen) call. I need both. The closing foreach over "dugun01", "dugun03" and the rest uses Assert.DoesNotContain(other, screen) against the raw text. That is a substring check, and it should keep running on the whole screen, not on a line array. A substring check on the array would mean exact line membership, which is a weaker negative check. So screen stays, and the positive assertions move to lines.

In the album test nothing needs the raw text, so I wrap the Run call directly in Lines and make album a string[]. The later send-message assertion calls Run(...) itself and passes that string straight to Assert.Contains. It does not use album, so the type change does not affect it. Assert.Contains(string, string[]) picks the collection overload, which matches what the old calls resolved to since Lines returned an array. Whether Lines returns string[] exactly or some other enumerable needs a quick check. If it returns something lazy, calling it once also means it is evaluated once, which is fine for a list that is never changed.

No other file needs to change. The tests should still pin down exactly the same facts. For the wall-print task, the title, the two file names, "Yüzükler", "Gün Batımı" and "2 Fotoğraf Listelendi" each appear as whole lines, and the other photo names do not appear anywhere in the raw screen. For the album, the page ranges, upload-date lines, revision line, chat messages and the "localhost" sender appear as whole lines. The confirmation alert on sending a message also stays checked. The strings inside the assertions stay identical, so any failure now or later points to the app, not to the refactor.